The branch lookup user control behaves inconsistently in two ways. First, when someone logged in at headquarters ("0000") is an area-scoped operator, the postback lookup behind the hidden query button returns branches outside their area, while the popup lookup (SelectNoWin) correctly restricts them to their area. Both paths should apply the same scope. Second, when the control is used without a name textbox, a single-match lookup never fills in the code and display fields on the client, because that script is dropped. The code should always be filled in, with the name added only when a name box exists.

In hidQuery_OnClick I take branchNo, operId and tradeType straight from BasePage.GVar and pass them to UCBranchNoBLL.GetBranchNo. The doc comment on the method already admits that, unlike SelectNoWin, it skips the area-operator scope change. So a headquarters-logged-in operator whose rights only cover an area sees every branch through this path. That is a permission leak between two entry points that should agree. I also need to update the comment so it describes the new behaviour.

For the scope, the simplest and most consistent fix is to apply the same rule SelectNoWin uses. When branchNo is "0000" and GVar.IsAreaOper is true, I swap branchNo for GVar.CBranchAearNo and set tradeType to "99". I do this just before the GetBranchNo call. I could factor the rule into a shared helper, but the condition is two lines. Keeping it inline mirrors how the other path reads and keeps the change small. I still want to look at SelectNoWin to confirm it uses exactly these values. The property name CBranchAearNo looks misspelled, but it is the existing name, so I use it as is. Operators who are not area-scoped, and area operators not logged in at "0000", keep the same arguments as before.

The second problem sits in the script-building blocks that run when the lookup resolves to one row. sScript accumulates the code assignment and the display assignments. Then retVal is set only inside the `if (txtNameID.Trim() != "")` branch, as sScript plus the name assignment and a focus call. When txtNameID is empty, sScript is simply discarded. Only what is appended to retVal later reaches the client, so the code textbox never gets its value. The existing comment even describes this, but it is clearly not what a caller without a name box wants.

I fix this by assigning retVal = sScript unconditionally right after the code assignment. Inside the branch I append the name assignment and focus with +=. That keeps the output identical when a name id is present, because it is still sScript, a space, then the name part. The empty-name case now carries the code and display script. The same pattern appears in three places: the main single-result block, and the two blocks in the later ABC branch section that read row 1 or row 0. All three need the same treatment. Fixing one would leave the others inconsistent. I replace the misleading comment with one stating that the code and display script is always returned.

On edge cases: when txtNameID was empty, anything appended to retVal after these blocks was previously concatenated onto an empty value. Now it follows the base script. I should check that the later appends use += rather than reassigning, or the new assignment is lost. Whitespace or an empty txtNameID both go through Trim, so they are treated alike.

Tests should pin down a few cases. An area operator at "0000" clicking the hidden query button gets only branches from CBranchAearNo, matching SelectNoWin. A non-area operator at "0000" still gets the full list. A single match with an empty txtNameID returns script that sets the code textbox. A single match with a name id returns the same string as before, including the name value and the focus call, in each of the three result blocks.